Several helpers in this file cast typed pointers to void* explicitly at calls that already take void*: memmove_s, delete, and the placement slot in ConstructRecord. The casts add noise without changing behaviour and make the low-level memory code harder to read. The file should drop them so pointer handling reads plainly and matches the same cleanup being done elsewhere in the module.

Right now the element-copy helper calls memmove_s with (void*)pDest and (void*)pSrc. DeallocateRecord and DeallocateSection pass (void*)_Ptr to delete. ConstructRecord assigns place from (void*)_Ptr, and its cleanup path calls delete((void*)slot, place). In C#, any typed pointer converts implicitly to void*, so these casts do nothing. The parameters are probably void*, which is why the plain arguments still bind. I'll check that no delete or memmove_s overload takes a typed pointer, since one could now be chosen instead. I'm removing only the casts and keeping the explicit pointer types. Adding more wrapper helpers would be a bigger change for a readability fix.

Nothing else changes. The size is still nElements * 8u and passed as both the destination bound and the count. The switch on memmove_s's result is untouched, and so is the constructed flag that guards the cleanup delete. The same cast removal happens in the 4-byte pointer mover in the companion file. A test should check that moving elements copies nElements * 8 bytes, that the dealloc helpers still release their nodes, and that a failed construction still takes the delete path exactly once.